The parameter form says it implements ISUFormControlado(Of clrParametrosRais), but its Controlador property and CriaAssociaControlador function are not tied to that interface. The form should satisfy the contract properly, so code that handles it through the interface reaches the same cached controller and builds cleanly.

Right now frmParametrosRais declares Implements ISUFormControlado(Of clrParametrosRais). Controlador lazily builds and caches glfControlador through CriaAssociaControlador, and each direct call to CriaAssociaControlador returns a fresh controller wired to tgrnrCampo, mskMes and the other controls. Neither member carries an Implements clause. VB.NET does not match interface members by name, so the interface (which probably declares these two members) is not satisfied, and the compiler will not accept the class. The same gap appears in several sibling forms, such as frmPeriodoTransporte and frmMotivoAfastamento, so I fix them together.

I could add separate explicit members that forward to the existing ones. Putting the Implements clause on the existing public members is simpler, and it makes the interface reach the exact cached instance that the event handlers use. The Shadows modifier on frmReorganizaVerba's Controlador can stay as it is. A test should build each form and check that reading Controlador through the interface returns the same object as reading it directly. It should also check that CriaAssociaControlador still returns a new instance on each call.